RunFonts is still read through the raw XML reader, while the neighbouring Word classes (Glyph, the check box form field properties, the custom XML properties) now take the library's shared reader wrapper and use its namespace and helper conventions. RunFonts needs to follow, or callers that hold only the wrapper cannot build it. Callers also have no way to tell whether a run-fonts object carries any settings, so they end up writing a bare `<w:rFonts/>`. They need that check so unset run fonts can be left out of the output.

Today the constructor and `Parse` take a plain `XmlReader`. Parse reads the four font-name attributes and the four theme attributes plus `hint`, all in `OpenXmlNamespaces.WordprocessingML`, and maps them through `CommonMethods`. It then reads forward until it sits on an `rFonts` element in that namespace that is either an end tag or self-closing. `ToString` adds one attribute for each non-null name and each non-None theme or hint, and wraps them as `"<w:rFonts" + attributes + "/>"`. An object with nothing set therefore still produces `<w:rFonts/>`, and a caller has nothing short of string inspection to tell it apart.

The surrounding classes now take `InternalXmlReader` and reach the underlying reader through its `XmlReader` property. They compare namespaces against `Namespace.W` and use `Util` helpers. Glyph, `CheckBoxFormFieldProperties` and `CustomXmlProperties` show this. RunFonts has to match so whatever parses run properties can pass the wrapper straight in. I change the constructor and `Parse` signatures and route every `GetAttribute`, `LocalName`, `NamespaceURI`, `NodeType`, `IsEmptyElement` and `Read` call through `xmlReader.XmlReader`. Escaping moves to `Util.EncodeEscapeCharacters`, and the theme and hint conversions move to the `global::bv` helpers, which have an unclear name. I should confirm that `EncodeEscapeCharacters` escapes quotes and ampersands the way the old attribute escaper did. I also need to check that the `bv` string conversions give the same tokens, or the output changes without anyone noticing.

For the emptiness check, the check box and custom XML property classes use a static `IsEmpty(string xml)` that takes their serialized form. Here I want an instance method, because callers hold the RunFonts object itself. I could test each field against null or None. But that list has to be updated every time a field is added, and it can drift from what the writer really emits. Comparing `ToString()` with a fresh instance's `ToString()` defines "empty" as "writes the same markup as default", which is exactly what callers care about. It costs two string builds, which is fine for this size.

Edge cases follow from that definition. A font name set to the empty string is not null, so it writes `w:ascii=""` and the object is not empty. That is right, because the attribute really is present. On read, an empty theme or hint attribute leaves the field at None, so the object stays empty on write, as the existing comment says. The stopping condition of the loop is unchanged. A self-closing `rFonts` stops at once because `IsEmptyElement` is true on the start tag. A non-empty one stops on its end tag. If neither ever appears, the loop keeps reading, as before; I leave that as it is.

Beyond this class, the callers that construct RunFonts from a reader probably need updating to pass the wrapper. The places that serialize run properties likely need to use the new check to skip empty fonts. Both still need a look across the project.

Tests should pin down several things:
- A default instance reports empty.
- Setting any single field, whether only `hint`, only a theme, or an empty-string name, makes it non-empty.
- A name containing `&` or `"` is escaped the same way as before.
- Parsing a self-closing `rFonts` with every attribute round-trips to identical markup.
- Parsing `<w:rFonts/>` with no attributes comes back empty, with the reader left on that element.